The update window's arcade font can stop working after the window has loaded. The private font collection it loads the font into is a local variable in the load code, so it can be collected while the form still uses the font. The font should stay valid for as long as the window is open.

In UpdateWin, the load code plays the reward sound, builds the path to "Arcade Classic.ttf" under the user's application data folder, and creates a PrivateFontCollection in a local _font variable. A font made from that collection depends on the collection. Once the method returns, nothing holds the collection any more. When it is collected or disposed, the font built from it becomes unusable, and drawing the form's labels can fail or fall back to another font at some later point.

The simplest fix is to make _font a field of the form, so the collection lives as long as the window does. I'm adding a comment saying why. The assignment stays in the load code, and the loading logic itself is unchanged. aboutWindow has the same pattern with its local pfc, so it gets the same treatment. A test that opens the about window and keeps it alive while it scrolls the credits should expose any remaining fault there.